When a Choice product is published and the size chart update or the stock update fails afterwards, the failure text is thrown away. The product is saved as published with an empty ErrorMessage, so nobody learns that its size chart or stock did not get set. The release should still count as a success and keep its new product id. The ErrorMessage saved with the product should hold this release's size chart or stock failures, and a message left over from an earlier attempt should not linger.

In the publish branch, after UpdateCarCascade, the code calls UpdateSizeChartId and UpdateInventor. The existing comment says that both catch their own failures and append them to item.ErrorMessage, which is why publishing still counts as a success. After DeleteProductLocalImage, though, the code sets item.ErrorMessage to string.Empty, then sets OnlineState to PENDING_APPROVAL and LocalState to 产品. So the text those two methods just appended is wiped before the product is saved. The comment sitting on that reset already admits it drops the failure text.

Deleting the reset outright is not enough. The product can come in with a stale message from an earlier failed release, and the appends would pile on top of it. So the clear belongs before the size chart and stock updates. That way the product starts this release empty and ends with only this release's failures. I'll move the reset up and reword the comment so it says this. Any other place that resets the message after this point still needs a look.

An edge case is a release where both updates succeed: ErrorMessage ends empty, as before. Another is one where only one of them fails: only its text stays. I'm assuming the appended text begins with a success prefix such as "发布产品成功，尺码模板更新失败". That needs checking against UpdateSizeChartId before the test asserts on it.

The test should build a product with a SizeChartId and a stale ErrorMessage of "old message". It should stand up local servers so the size chart endpoint answers 500 while the stock endpoint answers with an empty list, and fake the gateway so that product.post returns a product id of 602 and image upload succeeds. It must then wait out bll.IsWaiting, call EnsureLocalLatest and ReleaseProduct, and assert that the release returns true. It should check that ProductId is 602, that ErrorMessage starts with the size chart failure prefix, and that the message stored through ProductDAL matches the one on the product. That pins down persistence as well as the in-memory state, and proves the old message is gone.